When a creep is hit several times in quick succession, its death sequence runs again for each hit. The death sound, death animation trigger and delayed scoring/removal can repeat. A creep should die exactly once however many hits arrive, so it is scored and removed only once.

Right now every call to OnCreepDie in ControlEnemy runs the whole sequence. It calls OnMoveZ to step to z -1.5, asks GameManagement to play the creep death sound via SendMessage, sets the "die" animator trigger, and queues the name-based Invoke that scores and removes the creep 0.5 s later. Nothing remembers that a death is already under way. So a second hit within that half second replays the sound and trigger and most likely schedules the scoring Invoke again, which probably scores the creep twice.

I'll add a private isDying flag. OnCreepDie returns at once if the flag is set, and sets it before doing anything else. I prefer this to guarding each caller or cancelling pending Invokes, because the method body itself becomes idempotent whoever calls it.

Other code that moves or hits the creep may also need to check the flag, and that still needs a look. A test should send several hits to one creep and expect one sound request, one trigger, and one score and removal.